Algorithm steps read their input through a method called `e()` and publish their result through one called `b()`. Neither name says what it does, so every step's code is hard to follow. The accessors should have self-explanatory names, used consistently in every algorithm.

In `BuildComponents`, the step casts `e()` to `LayoutOptions6` to read its options. It then fills a results object with the node map, component graphs and copied fixed connectors, and hands that to `b(results)`. The same pair of calls appears in every `AlgorithmBase` subclass, sometimes as `this.e()` or `((AlgorithmBase)this).b(...)`. The names are unclear, so a reader has to look at the base class to learn that one gets the input and the other sets the output. I'm renaming them to `GetInput` and `SetOutput` at every call site rather than adding wrappers next to the old names, which would leave two spellings for the same thing.

The rename has to cover every step at once, along with the base class definitions and any overrides or other callers. Those other places probably exist and still need a look. The casts stay the same and so does the order of calls. This matters where a step publishes its output before returning early on empty input. No behaviour changes, so the tests only need to confirm that each step still returns the same output for a given input.